When a chart is rendered to a bitmap in OpenGL mode, the offscreen surface's maximum tile size has its width and height swapped. On non-square limits, large bitmaps come out tiled wrongly or clipped. The surface should honor the device's real width and height limits.

In the branch that takes the limits from the device, the bitmap surface assigns m_pDevice.MaxBitmapHeight to m_nMaxBitmapWidth and MaxBitmapWidth to m_nMaxBitmapHeight. The tiled read-back path clamps each tile with pSurface.MaxBitmapWidth and MaxBitmapHeight. So whenever the two limits differ, tiles get the wrong shape and don't match the memory surface. I'll assign width to width and height to height. Square limits behave the same either way, which is probably why this went unnoticed. The other branch of that if/else needs a look too.

The same file resets the memory DC's window and viewport origins with a literal 0 as the last argument. That argument is the optional previous-point output pointer. Since the surrounding code now carries handles and pointers as IntPtr, the call sites should pass IntPtr.Zero so they match a pointer-typed Win32 signature. A test should use non-square device limits, render a bitmap bigger than one tile, and check that the tile dimensions and the output pixels are correct.